When stored data is sent for several users one after another, sending one user's data wipes every user's saved data. The saved file then holds nothing, and the users still waiting to be processed lose their data. Only the user that was just sent should be dropped from storage.

Right now TryToSendDataOfCurrentUser sends the JSON using the current token and then calls Clear(), which empties all of mUsersDic. After that, WriteDataFromFile persists the empty state. The login loop relies on the comment's promise that later subtasks only see what is left. But the dictionary is already empty after the first user, so every other pending user's data is thrown away and never sent.

The fix is to call mUsersDic.Remove(username) in place of Clear(), so only the entry that was just sent goes, and then rewrite the file. I keep the rewrite as it is so the stored file matches what remains in the dictionary. I also need to update the comment in the login callback to match. Removing a key that isn't there should do nothing. I should check that username in that scope really is the same key used in mUsersDic. A test should store data for two users, send the first one, and confirm that the second user's data is still in both the dictionary and the file.